LoadProvince builds its list of Belgian provinces in a roundabout way. It creates an empty list, then a second initialised list, then reassigns one to the other before returning it. Simplify it so it is easier to read, while callers still get the same eleven provinces with the same ids, titles and colours.

Today LoadProvince declares `provinces` as an empty list and builds `initProvinces` with the eleven entries, ids 1 through 11, each with its colour from Resources.GetColor. It then assigns `initProvinces` to `provinces` and returns it. The empty list is thrown away at once, and the two local names add nothing. I'll return the collection initializer directly. Each call still yields a fresh List<Province>, so a caller that changes the list it gets back can't affect the next call. I'm not moving it to a cached field, because that would share one mutable list between callers and change how it behaves.

Nothing about the entries changes. The order, ids, titles and colour resources stay exactly the same. This is purely a readability cleanup with no behaviour change. A test, if one exists, should check that the list has eleven items and that ProvinceId runs from 1 to 11 with the expected titles.